When calibration values are written to a load that is not of type B/D, the isof/isver values are never stored on the device. On type F units that have both the 100 and the 10 resistance range, the third resistance range's values are never stored either. All edited calibration values should persist.

Right now the save command string I build sends a fixed sequence for loads that are not typ_b_d. It starts with eichwpoff and then stores rof0, rver0, umin offset and umin version, but it sends no store commands for isof and isver. So a user can edit isof in the readout text, and after a fresh eich? query the device still reports the old value. I'll add isofs and isvers to that same non-B/D sequence, right after eichwpoff, so they are stored alongside the other values rather than through a separate branch.

There is also no store for the third resistance range. For typ_f with both r_bereich_100s and r_bereich_10s set, I'll send rof2s and rver2s in their own block. It follows the pattern of the existing typ_f rof1/rver1 block and starts with its own eichwpoff. The test that writes idof and rof0 should also set isof=71, and after saving it should check that eich? returns isof=71. A similar check for rof2 on a typ_f device with both ranges would be worth adding later.